The study browser's study rows no longer build cleanly against the current PACS data and services libraries. The Status, Procedure Status and Priority columns must still show the localized enum names. The bold "cached" font must still be applied when a row's data source is the cache and the row has already been marked as cached. Other viewer code that refers to the local data source type and to the application's Strings resources needs the same alignment. The goal is a study list that compiles and looks and behaves exactly as before.

The row builder fills its sub-items by FieldName index. For three columns it turns enum values into display text by calling GetEnumLocaleName as an extension method. Status is called directly on _patientStudy.Status. ProcedureStatus and Priority are first cast to ProcedureStatus and StudyPriority. Later in the same method, the cached font is chosen with a type test, `_dataSource is CacheDataSource`, combined with `_cached`. The existing comment explains that _cached is not touched here, so the font only applies if SetCachedData ran on this row earlier.

These calls depend on how the data layer is shaped today, and that shape is changing. The extension form of GetEnumLocaleName probably no longer resolves cleanly here, either because it is out of scope or because the same name now exists in more than one imported namespace. The Strings aliases being added in sibling files point to the same kind of name clash. I will call Meltavex.PACS.Services.EnumRes.GetEnumLocaleName by its full name instead. That makes it clear which helper is meant, without adding another using that could pull in more clashes. I will also cast all three values explicitly, including Status as (StudyStatus), so the right overload is picked whatever the property's declared type is. For the font, I will ask the data source through its Cache flag rather than test for a concrete CacheDataSource class. Then any source that reports itself as a cache counts. The font constant needs a home, so StudyViewTableControl gets FONT_STYLE_CACHED_RECORD as a bold version of the default control font.

There are edge cases to check. The `is` test was false for a null _dataSource, but reading `.Cache` on null throws. I still need to check whether _dataSource can be null when this runs. The casts accept any integer, so I also need to see what EnumRes.GetEnumLocaleName returns for an undefined value. Elsewhere in the viewer, the check that skips loading for locally held studies must compare against SourceType.Offline, since that is the member name now. The Trace helper in that class wraps OnLogRequest at LogLevel.Verbose and only logs while IsTracingEnabled is set.

A test should build a row for each StudyStatus, ProcedureStatus and StudyPriority value and check that the column text matches the localized name. It should also check that the font is FONT_STYLE_CACHED_RECORD only when the source's Cache flag is true and SetCachedData has already set `_cached`. In every other combination the font must stay unchanged.